When a timed segment of a caption cue contains a line break, tab or other non-space whitespace, the words on either side are treated as one word. That word gets a single share of the time, and karaoke-style word timing drifts. Any whitespace should separate words, so that multi-line cues time each word on its own.

Inside a timed segment, the code splits the trimmed text on the space character only and drops empty entries. It then divides the span from segStart to segEnd evenly among the pieces. The span ends at the next stamp, or at cueEnd for the last stamp. When cue lines have been joined with "\n", a token such as "end\nstart" counts as one word. That word takes one slice of time and is highlighted as a unit, and every other word's slice grows. The comment even records this as intended, but it is what breaks multi-line cues.

I'll pass a null separator array to Split. That splits on every Unicode whitespace character. It is simpler and more complete than listing '\n', '\t' and '\r' by hand. The cast is needed so the right overload is chosen, and the null-forgiving operator quiets the nullable warning. RemoveEmptyEntries still handles runs such as "\r\n" or doubled spaces. Math.Max stays as a guard. The per-word arithmetic is unchanged.

A test should take a cue with two timed stamps where the second segment holds "a\nb" and check that a and b each get half of the span up to cueEnd. It should also check that "\r\n" yields no empty words. I should look at whether any caller depends on newlines staying inside a word, for example to rebuild line breaks when rendering.